The menu/header task set hard-codes values that are shared across the UI. The pause-state array is sized with a bare 27 that has to match the number of pause groups, and the header's Z depth is a bare -3300 that only makes sense next to the other windows' depths. Local names in the button handling, such as button0, el and elMax, also say nothing about what they hold. We want these values tied to their real sources and the locals renamed to say what they mean, with no change in behaviour. That way a new pause group or a layering tweak cannot silently break this screen.

This task set keeps f_paused so that ResetPause only lifts pauses it put on itself. The array is allocated as new bool[27], and 27 is meant to be the number of Task.PauseGroup values. Nothing ties the two together. If a group is added, the array is too small and the index goes out of range, or the extra group simply never gets recorded. The tutorial window has the same pattern, with the same 27 in its allocation and in its OnOpen and OnClose loops. It makes sense to fix them together and size everything from the enum's Num entry.

Before I rely on (int)Task.PauseGroup.Num, I need to confirm that Num is the last member and that the enum has no explicit values. Otherwise the count will not equal 27 and the arrays will quietly change size. The SetPause and ResetPause loops in this file probably also iterate a literal 27. I still need to look at them. If they do, they have to use the same bound, or the array and the loop can drift apart again.

The header sprite sits at Z -3300. Its meaning comes from where it falls relative to its neighbours. The tutorial window is at -3150, the debug screen at -3400 and the debug menu at -3500, and the debug mode sets the far clip plane of several cameras to -3400. Spreading these as literals makes the ordering impossible to read. So I am gathering them as named depths on Define, with Z_HEADER for this one, next to the tutorial, debug and sub-screen depths used by the other windows. Z_HEADER must stay exactly -3300, so the stacking against the tutorial window and the debug screens does not change. The render-target numbers in the tutorial, debug and typewriter code move to named layers in the same way.

The renames are for readability only. button0 is not a button at all; it holds the Function of whichever button was decided this frame, so decidedFunction is accurate. In the banner and watch branches, el and elMax are the current type index and the type count, so type and typeNum fit. Each switch case declares its own pair, which is why the same names in both cases must stay scoped by their braces as they are now. The order of the button checks stays the same: Banner, then A, B, C, Watch, NicoNico. The increment-then-wrap logic must also stay as it is, where reaching Num resets the type to 0.

I am not introducing a helper for the cycle-to-next-enum logic, even though the banner and watch cases duplicate it. That would be a behavioural refactor mixed into a naming pass. The check on shop item 25 and the broadcasting guard also stay as they are.

For tests, I want to pin down that Task.PauseGroup.Num equals the previous 27 and that f_paused has that length. A pause set before opening this menu must still be pending after ResetPause. Define.Z_HEADER should still equal -3300. Pressing the banner button with the item purchased should still step through every BannerType and wrap back to the first, and the watch button should do the same for WatchType.